When an adviser is associated with or removed from the call center, the database change is committed first and then both adviser lists reload. If that reload fails, the error handler still tries to roll back a transaction that is already committed. The user should see only the real reload error, and the committed change should stay untouched.

In both the associate and disassociate handlers, a single try block does the call to AsociarDeasociarAsesor, psTrans.Commit(), and then the reloads cargarAsesoresDisponibles and cargarAsesoresActualesCallCenter. The catch always calls psTrans.Rollback(). An exception thrown by either reload therefore lands in a rollback of a transaction that has already committed. That probably throws again from inside the catch, so CajaDialogo.Error never shows the real message. It also gives the wrong impression that the change was undone when it is in fact saved.

I want the smallest fix that keeps the current structure and error message. I'll add a local flag, confirmada, set right after Commit succeeds, and have the catch roll back only when it is still false. I could instead move the reloads out of the try, but then a reload failure would go unreported, or I'd need a second try/catch in each handler. A flag set after commit also covers a failing Commit itself, which still gets rolled back. Both handlers get the same treatment, and I'll extend the comment in the associate handler to say a failed reload is only reported. A test should make a reload throw after a successful commit and check three things: no rollback is attempted, the error dialog shows the reload's message, and the seller's association persists. A failure inside AsociarDeasociarAsesor should still roll back.